The letter-fines rules need to keep reaching the SQL data class for table Cartas. A new letter-screen class with the same name, Cartas, is being introduced, so CartasMultas's search and save paths could bind to it instead. Searching and saving fine letters must keep working unchanged.

Today CartasMultas builds its SQL helper with an unqualified `New Cartas(da)` in both Buscar and EjecutaSP. The data-access `da` is passed in so the calls share its connection and the transaction that EjecutaSP manages by TipoSP. A rules-level Cartas, built on CartasTiposImpuestosMunicipios for the letter screens, now shares that simple name. It delegates GetxTipo and GetUno back to CartasMultas and probably has no constructor taking a DataAccess. The unqualified name would then be ambiguous or point at the wrong class.

I'll write `Dominios.SqlServer.Cartas` at both sites. That is the smallest change that states the intent. Renaming the new class would break the name the screens use, and a file-wide import alias hides which one is meant. Other unqualified uses of Cartas in the project still need a look. A test should check that Buscar still returns the same table and that insert, update and delete still go through the SQL class with the same `da`.